Rich text rows sized by our text measuring helper often don't match what the box actually displays. The clearest case is meeting chat. A long message in Chinese with a comma and space, such as "大家好, 今天的会议讨论下个季度的计划安排…", wraps onto more lines in the rich text box than the row was sized for, so the end of the message is cut off. Rows should be exactly as tall as the lines the box really makes, and as wide as the widest of them. Truncation to a maximum number of lines should count lines the same way.

Today the helper sizes a rich text box in two steps. `Measure` asks GDI+ `MeasureString` to lay the text out at `maxWidth` minus `BoxPaddingWidth`. `Lines` then divides that height by the height of the same text measured on a single line and rounds the result. That single-line measure is there because fallback fonts for CJK make lines taller than the font's own height. The final height is the line count times `font.Height`, plus extra for emoji pictures. The width is the measured width plus padding, capped at `maxWidth`.

The root problem is that GDI+ and the rich text box wrap differently. GDI+ happily breaks CJK text between any two characters. The box breaks after the last space on a line. When a line has no space, it breaks before the character that doesn't fit. So a run with no space, such as a CJK sentence after "大家好, " or an address, can move to the next line whole when it can't end the current one. That wastes most of a line and adds lines GDI+ never predicted. The box also seems to give up a line a few pixels before it is truly full. With the GDI+ count coming up short, the row is too low and the tail of the message is clipped. Rounding a height ratio only adds more error.

I could try tuning `StringFormat` flags, but no GDI+ option reproduces the box's rule for runs without spaces. I'll simulate the box instead. Each logical line comes from removing `\r` and splitting on `\n`. I add up per-character widths, measured with `StringFormat.GenericTypographic` so GDI+ padding doesn't inflate them. While walking the line I remember the position just after the last whitespace and the width reached there. A line breaks in one of two cases. The first is when a break point exists after the line's start, is not the current character, and the next character would leave less than 5 pixels of slack. Then it breaks at that whitespace. The second is when adding the character would overflow the width and it isn't the first on the line. Then it breaks before that character. The break restarts the walk at the new line start. The widest line is tracked along the way, so the width no longer comes from GDI+'s box. The height formula stays as it is, with `lines` and `emojis` feeding it.

Some edge cases need care. A character wider than the whole width must not loop forever. The `pos > start` guard lets it sit alone on a line, and each restart moves `start` strictly forward. Empty text still yields one line, because splitting "" gives one element, so the old trick of substituting `" "` isn't needed. Trailing whitespace counts toward the width, and I take that to be acceptable. Each character is measured under `measureLock` one at a time. That is slower than one call, but chat rows are short. Kerning is ignored, which should be small next to the wrap errors being fixed.

The truncating helper also calls `Lines` twice, on the whole text and then inside its binary search. Both calls have to switch to the new signature, discarding the width, so truncation agrees with sizing. The class summary should say that rich text is wrapped as the box wraps it, not measured through GDI+.

A test should drive the meeting chat. A peer sends that long mixed message, and the test opens the chat list and finds the row whose text starts with the sender and "大家好". After pumping messages, it should ask the box how many lines it actually made, using `GetLineFromCharIndex` on the last character, and expect two or three. It should also check that the last character's position plus the font height fits within the row's height. That pins down both the count and the absence of clipping.